File uploads across the community and talent areas accept any file type. An executable attached to a group topic, a topic comment, a talent post or a talent comment, or sent to the shared-file upload handlers, is stored and linked like an image or document. Uploads with an unsupported extension such as .exe should be dropped, not saved or linked, while the existing image, video and document uploads keep working. Anonymous visitors should also be unable to upload talent comment files.

Today the community tests only cover the happy path. A topic is created with an image, a video, a .txt document and a .png sent as a TopicDocument. The tests then check that the detail page links into each Group-Media folder and that every linked file exists on disk. The comment upload test checks only that a .png lands under CommentMedia for the topic, and the shared-file handler test checks only that audio/video and generic files get stored. Nothing pins down what happens to a file type the site should not take, so a regression would go unnoticed.

I'm extending these tests rather than writing new ones, so each upload path is covered where it already runs. For the topic, I add an x.exe as another TopicDocument and assert that ".exe" never appears on the detail page. The existing q.png-as-document case stays in the same call, so whatever filtering the controllers get must not reject a png sent as a document. For the comment upload, a rejected file should probably come back as an empty JSON string, "\"\"", which is exact and easy to assert. For the .ashx handlers, I only assert that the response holds no "/Content/" path, because the precise rejection body probably varies by handler.

The talent tests change the same way: a post with x.exe must not show ".exe" on its detail page, and a comment upload of x.exe must return "\"\"". I also add a check that an anonymous browser posting a .txt comment file gets no file name back. The controller and handler code still needs a look to confirm where the extension checks and the sign-in check belong.